The start-wavelength setters for the four spectrum types carry names that say nothing: lly for PrivateSpectrum, lnu for ReflectanceSpectrum, lor for TransmittanceSpectrum and lpo for EmissiveSpectrum. To find out what one does, a reader has to open its summary and work through the offset arithmetic. Their doc comments also point at each other by these opaque names. The wanted outcome is that each setter's name says which spectrum type and which field it sets, and that the comments refer to one another by those names. Nothing about what the setters store should change.

Each of the four setters does the same thing. It writes a ushort at block offset plus 4 and a presence byte of 1 at block offset plus 6, then returns 0. For PrivateSpectrum the block starts at 108, so the value goes to 112–113 and the flag to 114. For the other three spectrum types the block starts at 76, so the value goes to 80 and the flag to 82. There is no range check. The summary for the PrivateSpectrum setter already calls the value a ushort from 0 to 65535, with 400 as its example, and that reads like a wavelength in nanometres. So I am treating this field as the start wavelength and naming the setters PrivateSpectrumSetStartWL, ReflectanceSpectrumSetStartWL, TransmittanceSpectrumSetStartWL and EmissiveSpectrumSetStartWL.

The problem is only readability. Three of the summaries describe their layout by comparison: "as in lnu" or "same layout as lly". A reader has to chase those names to follow them. The color setters in sibling files are getting the same kind of rename, to names like ColorSRGBSetR, ColorCMYKSetCyan and ColorEmissiveCIEXYZSetX. Type name, then Set, then field is the convention I follow here.

I considered merging the three setters that share offset 76 into one generic helper. The code does invite that. I decided against it, because that would change signatures and the pointer types the callers pass in, well beyond a rename. Each method keeps its own typed pointer parameter and its body stays exactly as it is.

The work is mostly in the comments and the callers. Wherever a summary names lly or lnu, it needs the new name, and the longer names mean rewrapping those summary lines. Callers of the four methods elsewhere in the project still need checking. Since the methods are internal, the build will catch any missed reference inside the assembly. I also want to make sure the new names don't clash with existing members in the partial Module1 class. Behaviour doesn't change, so no new test logic is needed. Any existing test should still confirm that each setter writes the value and the presence byte at the same offsets and returns 0, with only the method names updated.